An enemy's hit damage ignores its attack rate in the level sheet. Damage is looked up by matching the rate against the damage values, so designers cannot pair each rate with its own damage. Each rate's damage, taken from the same position in the damage list, should apply.

Right now `EnemyAttackDamage` walks `ead[level_index]` and returns the entry that equals `attack_rate`, or else the first entry. That is why the comment says it "returns attack_rate itself": the damage list is being used as if it were the rate list. The rate should instead be found in `ear[level_index]`, and the damage returned from `ead` at that same index, still falling back to the first damage entry. I keep the lookup by position rather than adding another mapping, because the sheet already holds the two lists side by side. I also bound the loop by both lengths, so a sheet with fewer damages than rates does not index past `ead`.

The battle test should go through the real flow. It overrides `EnemyAttackRate` and `EnemyAttackDamage` on level 1 with "1,2|5" and "10,12|0", gives the hero 20 HP and plays three turns. It records the health lost on each turn and expects 10, 0, 12. A `finally` block restores the sheet so other tests are not affected.